The tool's registry edits, such as stripping RUNASADMIN from the wintrv.exe compatibility flags or changing key permissions, are not reliably persisted under Mono. They appear to succeed, but the change can stay in memory and never reach Mono's on-disk registry file. Registry keys the tool opens should be released so the edit is saved right away. The tests should also stop holding their own key handle open across the call, since that can hide the problem, and should check the file on disk directly.

Right now RemoveWintrvRunAsAdministrator opens the AppCompatFlags\Layers key under HKEY_CURRENT_USER with ReadWriteSubTree, rewrites the value, and never closes the handle. SetRegPermissions does the same with the key it opens. Under Mono's registry emulation, closing a key is what flushes values.xml to disk. Leaving handles open means the write can be delayed or lost when the process ends. The fix is to wrap the AppCompat key in a using block. SetRegPermissions needs the same treatment, but there the key is opened inside a try with a catch, so I hoist regKey out to null and close it in a finally, taking care that it may still be null.

The existing tests hide all of this. They open the key with CreateSubKey, keep that handle open while the code under test runs, then read back through it. That only proves the in-memory state, and the open handle may itself affect when Mono writes. I'll switch the tests to the static Registry.SetValue and Registry.GetValue with a full HKEY_CURRENT_USER path, so no handle stays open across the call. Cleanup goes into a shared helper that opens the key writable, deletes the value, and disposes the key. The other test file, the one building its fixture in WithFlag, should use the same helper.

The new test should pin down two things. First, the value reads back as "~  WINXPSP3", so the other flags survive. Second, the string ">~  WINXPSP3<" is already present in the values.xml under ~/.mono/registry/CurrentUser, right after the call returns. That second check makes the test Mono-specific, which is probably acceptable for this project.